The ContractVersion attribute on Printing3DMaterial, and on the other Printing3D runtime classes, passes typeof(ABI.Windows.Graphics.Printing3D.Printing3DContract). It should name the public projected Windows.Graphics.Printing3D.Printing3DContract instead, so the projection's contract metadata is correct and consistent across classes.

Right now Printing3DMaterial carries ContractVersion(typeof(global::ABI.Windows.Graphics.Printing3D.Printing3DContract), 65536u). The ABI namespace holds the interop side, for example the Printing3DMaterialComWrappersMarshaller attribute that sits right beside it. The contract is a public projected type, and its WindowsRuntimeMetadata string already says "Windows.Graphics.Printing3D.Printing3DContract". So the typeof argument points into the wrong namespace. The fix is to drop the ABI prefix and use global::Windows.Graphics.Printing3D.Printing3DContract. The version value stays as it is: 65536u here, and 196608u on Printing3DFaceReductionOptions.

The other Printing3D classes share the same mistake: Printing3DComponent, Printing3DColorMaterial, Printing3DCompositeMaterial, Printing3DColorMaterialGroup, Printing3DComponentWithMatrix and Printing3DFaceReductionOptions. I fix them all together. Other namespaces probably have the same pattern and still need a look. A test should check that each class's ContractVersion type resolves to the public contract type, in the namespace named by its metadata string, and that the version numbers stay the same.